Callers of InstantiateAndAnchorPrefab name the nine-point anchor positions inconsistently: CENTER, MIDDLE_CENTER, MIDDLE, Centered, Center and BottomCenter are all used. Each anchor should have one consistent name in the same style, so code reads uniformly and nobody has to guess which spelling to use.

In the five-of-a-kind effect, the FX prefab is anchored through the current view controller using NinePointAnchor.Location.CENTER. Other call sites reach the same middle position through MIDDLE_CENTER, MIDDLE, Centered and Center. The bottom position is written BottomCenter in at least one place. That many spellings for one position makes it unclear whether they really mean the same thing, and it invites new variants. I'm settling on a row-plus-column scheme: MiddleCenter for the centre and LowerCenter for the bottom-middle. Every caller is converted rather than leaving the old names as aliases, so only one spelling remains.

In this file the change is just CENTER becoming MiddleCenter. Anchoring, the clear list and the random animation choice stay the same. The enum definition itself and the callers not shown still need a look so that nothing refers to a retired name. A test should check that the FX still lands in the centre of the view.